Other parts of the application, such as grids, reports and lookups, refer to the producer entity by member names it does not expose, for example Denominazione, Codice, nome or id_produttore. This breaks binding and compilation. The producer class needs to answer to those names, mostly mapping onto its existing description and id fields, so that consumers work unchanged.

Today this persistent class in the CALTEVEX.COM.dati namespace exposes its own fields, which other members presumably reference as descrizione and idProduttore, plus the famiglie collection. Callers elsewhere look it up under several other names: Denominazione, Codice, produttore, nome, id_produttore, indiceProduttore and id_anagraficheFornitori. A few, Indirizzo and eme, have no existing counterpart. Renaming the callers would scatter edits across many files. Some names probably come from bindings by string, where the compiler cannot find them. So I prefer to add aliases on the class.

For names that only restate existing data, I use read-only PersistentAlias properties pointing at "descrizione" or "idProduttore". These stay evaluable in XPO criteria and sorting, and they add no columns. Indirizzo and eme get plain properties. The same approach is being applied to the sibling dati classes. A test should check that Codice and nome return idProduttore and descrizione, and that the aliases work in a query criterion.